The test host's simulated swipe calls the carousel and menu drag handlers, but it never reports the mouse as held. Any code that polls the input state during a drag sees no press. The swipe should look to the game like a real held-mouse gesture: pressed on the first frame, held through all five.

Right now Drag builds one PointerEventData with a fifth of the total delta. It picks either the store's Snap carousel or, when that is missing, the MenuDrag handlers. It then runs five frames of OnDrag, with OnBeginDrag only on the first, shifting the snap content by the delta's x, and ends with an OnEndDrag frame. The Input state is never touched. So any game code that reads Input.mouseHeld, Input.mouseDown or Input.anyKeyDown during those frames probably thinks no button is pressed. That breaks the illusion of a real swipe and may skip behaviour that is tied to the press.

I'll set Input.mouseHeld to true on every drag frame, and set mouseDown and anyKeyDown only when i is 0. That makes the press edge happen once, the way a real click would. I set these before each Frame call instead of inside the lambda, so the state is already in place when the frame's update logic runs.

Open question: who clears these flags? The end frame doesn't reset mouseHeld. Whether Frame or Input resets them per frame still needs a look. A test should check that the down flags are true only on the first frame and that held stays true for all five.